The bike fuel script keeps its fuel amount, a value from 0 to 100 that drives the fuel slider and is saved to and loaded from `PlayerInfo.fuelValue`, in a field called `powerShift`. That name says nothing about fuel and makes the drain, refill and save logic hard to follow. The field should be named after what it holds, with no change to how fuel drains, refills, displays or is saved.

Today the `powerShift` field is read from `PlayerInfo.fuelValue` in Awake. While `vehicleSpeed` is above 1 and it is above 0, it drops by `Time.deltaTime`, with an extra 2 taken off when the modulo check passes. Once it falls below 1 it resets to 100 and raises `UIManager.bikeFuel` and `ObjectivesManagerScript.isVehicleFuelEmpty`. It is pushed to `fuelSlider.value` and written back as an int cast to `PlayerInfo.fuelValue` when the object is destroyed. The doc comment already calls it fuel from 0 to 100, so the name is the only thing out of step. I am renaming it to `fuelLevel`, which matches that comment and the `PlayerInfo.fuelValue` it mirrors. This is a pure rename. I am not touching the modulo check, the refill order or the truncating cast, because changing those would alter behaviour and belongs in separate work.

The field is private and its declaration has no serialization attribute, so it probably is not serialized by Unity, and no saved scene or prefab data should depend on its name. Every use is inside this class: Awake, the fuel block in Update, and the save in OnDestroy. I need to update all of them and check the rest of the class for any other reference. A test should confirm that behaviour is unchanged. Fuel should drain only above the speed threshold, the slider should track the value, the flags should fire at the reset, and a fractional level should still be saved truncated to `PlayerInfo.fuelValue`.